The shared Xamarin.Forms UI code no longer builds cleanly. Calls that load embedded images, such as the person placeholder, are rejected as ambiguous, and several files carry stale or conflicting using directives. The project should compile again, with every placeholder and icon image still displaying as before.

This page builds img_Photo with ImageSource.FromResource("…PersonPlaceholder.png", null). The explicit null probably worked when FromResource had a single two-argument form. Now the compiler likely sees more than one overload that accepts a null second argument, one taking a Type and one taking an Assembly, so the call is ambiguous. I could cast the null to one parameter type, but dropping the argument is simpler. The one-argument form probably defaults to the calling assembly, which is where the images are embedded, so the resource names stay the same. I still need to check that this holds for the project's Forms version.

The same literal-null pattern appears in the other pages and widgets, and each of those calls needs the same fix. While I'm here, I'll remove usings this page no longer needs: FFImageLoading.Svg.Forms, Xamarin.Essentials and AppCenter Crashes. Other files have separate name clashes on ImageCircle and Position, and they need full qualification or an alias. The test is a clean build, plus a check on a device that the placeholder still renders.